When the app syncs its offline cache, entries recorded as creates are never sent to the server. Only Info entries are posted as creates, so newly created records stay stuck in the cache and never reach the backend. New records made offline should be uploaded when connectivity returns.

In the sync loop, each cached entry is checked by its Operation. Update entries are handled and get SyncResult set to true. The create branch, however, only fires for CacheOperation.Info. The comment there says so outright: anything that is neither Update nor Info is skipped and left in the cache. That includes CacheOperation.Create. This looks like an oversight rather than a deliberate choice. Info is posted as a create, and Create is the obvious case the branch should cover. The fix is to widen the condition to Create or Info, so both go through CreateRemoteObjectAsync with c.Url and c.Object, and to correct the comment. Delete entries still aren't sent by this branch, and whether they need handling probably deserves a separate look.

I'm also dropping the unused Syncfusion.SfPopupLayout.XForms using while I'm here. A test should check that a cached Create entry reaches CreateRemoteObjectAsync during sync. It should also confirm that Info entries still go through the same path.